The test game host builds a HUD with no combo display, so combo behaviour can't be exercised. Its video revive offer also revives the car directly, without showing any video, so the video revive path does not behave as it does in the real game. I want the host's HUD to include the combo widget, and pressing the video revive button to show the video and then revive.

Right now the GameHost HUD has the scores label, distance label and a health slider, then guiEffectsManager and PauseButton. Nothing on it provides a ComboVisual, so any gameplay code that drives the combo display has no target. I'll add a "Combo" UI object holding a ComboVisual and wire its slider, a child label and a CanvasGroup as components, the way the scores widget is assembled. The revive screen's reviveFreeGO is currently built with Offer, pointing straight at play.ReviveCar with ReviveReason.Video, so pressing it skips the video step. I'll build it through Offer with no target instead. Then I'll register two listeners on its Button's onClick in order: first ShowVideoOnClick.OnClick, then the ReviveCar call. That keeps the existing revive reason while the video component runs first. The gold and finish offers stay as they are.

Because the video path now behaves more like the real game, Program's default --revive becomes video, with gold opt-in. The revive test should confirm that Time.timeScale drops below 1 once the car is killed. It should also confirm the scale returns to 1 after a video revive and a second of running. Tests also need a fixed Random seed and their static state cleared in Dispose, so the added behaviour stays deterministic.